The gateway test in CheckoutAndReceiptTests fetches NavigationManager with an untyped lookup, a cast, and a null-forgiving operator. If the service is missing, the failure is a vague null reference. The test should resolve it in a typed way that fails clearly when it is not registered.

GatewayOutcomesPayOnceAndCancelGoesBack resolves the navigation manager through Services.GetService(typeof(NavigationManager)) with an "as" cast into a local. It later calls navigation!.NavigateTo to move to the VisaMaster page before the second PayInvoice. If the service is missing or has an unexpected type, the cast yields null and the "!" only hides that, so the test dies with a NullReferenceException at the call site. That says nothing about a missing registration. The local is also declared long before its only use.

I'll drop the local and call Services.GetRequiredService<NavigationManager>() at the point of navigation. That needs the Microsoft.Extensions.DependencyInjection using for the generic extension. A missing registration then throws an InvalidOperationException naming the service, which beats an explicit null assert. The test's assertions stay as they are: the receipt URI after the first payment and the VisaMaster URI after navigating and paying again.